This HR form's code is hard to follow because its local variables have meaningless names. In the refresh-and-sync path and in the start-date update loop there are names like text, text2, text3, text4, row and row2, and the catch block's exception variable is ex2. Readers have to trace each one back to see whether it holds a calculation message, an organisation setting or a position versus employee row. Rename them so the code explains itself. Behaviour must stay exactly the same: same calls, same settings read, same messages, same comparisons.

The form has two stretches that are harder to read than they should be. The first handles the refresh. It reloads employeeViewQuick, calls Functions.CheckSysFormCalculation with a ref string named text, and hides the wait dialog. Then, for the QUALALIO customer, it reads three SystemVars entries into text2, text3 and text4 and passes them to Hr_Employee_Infor.RunSyncEmployeeInfo. The second stretch loops over hr_Employee_Position rows as row and, inside that, over the DataEmp rows as row2. It copies Emp_StartWorkDate from the employee row onto the position row when the two differ. Nothing here is wrong in behaviour. The names just say nothing about the values they hold.

The cause is plain naming, so the fix is a pure rename. I considered pulling the repeated (base.GARRERIAMain as GARRERIAMainBase) cast into one local, or folding the three SystemVars reads into a helper. Both would help, but both change the shape of the code and widen review. The task is to make the intent readable without touching behaviour, so I keep every expression as it is and only change identifiers.

The names follow what each value is. text becomes calculationMessage, since it is the ref output of CheckSysFormCalculation and is not read again in this section. text2 holds Org_ALMA_PAY and becomes orgAlmaPay. text3 holds Org_ALMA_SETUP and becomes orgAlmaSetup. text4 holds Org_SI_ORG and becomes orgSi. In the loop, row becomes positionRow and row2 becomes employeeRow. That makes it obvious which side is written: positionRow["Emp_StartWorkDate"] takes employeeRow's value, and EndEdit is called on positionRow. The catch variable ex2 becomes ex. I need to check that no other ex is in scope in that method, because an enclosing catch or local of the same name would fail to compile.

The edge cases are about order and semantics, not values. The argument order to RunSyncEmployeeInfo must stay pay, setup, SI. Swapping two string arguments in a rename would still compile and would quietly break the sync. The empty-check must still run on the Org_ALMA_PAY value only. The inner loop must keep both break statements: the one taken when the start dates already match, and the one after the assignment. That keeps the first-matching-employee behaviour, and it keeps rows with equal dates unmodified so UpdateData has nothing to write for them. The object.Equals and string.Equals comparisons on ToString() results stay as they are.

Nothing else should need to change. These are all locals inside method bodies, so no callers, designer files or resources reference them. I'll still build the project to confirm it compiles and to catch any clash with another local or field of the same new name, especially positionRow or employeeRow in an enclosing scope.

A test, if one is practical around this UI code, should pin down behaviour rather than names. With Org_ALMA_PAY empty, the error message appears and no sync is attempted. With it set, RunSyncEmployeeInfo receives the three settings in the same order as before. In the start-date loop, only position rows whose Emp_StartWorkDate differs from the first DataEmp row with the same Emp_Code end up modified, and rows that already match stay unchanged. If running the form is too heavy, a careful side-by-side read of the argument order and the break placement is the minimum check.